Saving call history and loading it back doesn't reproduce the call. A new call has no meaningful begin time, and an ended call isn't restored with its end time and a Down state. Restored history should match what was saved, for both regular and conference calls.

Right now the AsteriskCall constructor only stores the client, so BeginTime keeps its default until something assigns it. A freshly built call therefore has no real start time. The call-history converter already calls Destroy(EndTime.Value) on rebuilt Call and ConferenceCall objects, so I want one shared way on the base class to mark a call as ended at a given time. I'm adding Destroy(DateTime) to AsteriskCall. It sets EndTime and moves State to CallStates.Down. I could set those two fields inline in each converter branch, but that duplicates the logic and leaves nothing for live code to share.

The constructor will stamp BeginTime with DateTime.Now, and ConvertToCall then overwrites it with the saved value. Calls saved without an end time are left as built, so they keep their state. The converter also needs the UniqueId casing fixed and the lookup results copied into the call's own list instead of shared by reference. A round-trip test should check that BeginTime, EndTime, UniqueId and CallerIdName survive saving and loading, that the state reads Down, and that the lookup result is kept. Whether DateTime values keep their Kind through serialization probably still needs a look.